The toolbar editor's tree cannot show a command's icon or its highlighted icon. It looks for the images under the names Image and SelectedImage, but commands only offer DefaultImage and HoverImage. Commands should show both their normal and highlighted icons in that tree.

Today the command class keeps its icons in fields exposed as DefaultImage and HoverImage. It also has TertiaryImage, ActiveImage and the menu variants. The toolbar editor's tree wants a command to offer an Image and a SelectedImage, and there is nothing by those names, so the tree draws no icon. I could copy the icons into new fields, but two copies could drift apart whenever a theme change resets one of them. Instead I am adding Image and SelectedImage as plain aliases over the same defaultImage and hoverImage fields. Setting either name then changes what the other returns, and DefaultImage and HoverImage keep working as they do now.

One edge case needs a look. Some buttons, such as the free-hand drop-down, override DefaultImage to work out their icon from the chart's state. The alias reads the defaultImage field, not the property, so for those buttons Image would probably return the stored field rather than the computed icon. I still need to check whether the editor's tree ever sees such buttons. A test should set Image and read DefaultImage, and set HoverImage and read SelectedImage, and check that each pair returns the same instance.